When the host runs without stats, the game's server addresses are left unset, so the game may try to reach real remote servers. Only the menu tests point them at a closed local port. Every run without stats, host or test, should send the game's stats to this machine through the game's own "no server" path.

Today Start resets the world and, only when stats is true, starts StatsServer and writes its address into serverAddressMain, serverAddressStore and serverAddressDevice. Without stats those PlayerPrefs are not touched, so they keep whatever the game defaults to. The menu test base works around this in its constructor by writing a closed local port into the same three keys. That fix lives in one test class, while the host and the other test worlds, which call Start with false, get nothing.

I'll move the rule into Start itself. The address is the StatsServer address when stats is set, else the closed local port. The three keys are written in both cases, and the console line is printed only when the server really started. Then the MenuWorld constructor is redundant and goes away. Its header comment and the test world's call to Start(DataFolder, false) should say where the address now comes from. A test should pin down that after Start with false all three keys hold the closed-port address, and with true they hold the server's address.